Saving a bank account record fails when any of the text details (account name, BSB, bank name, either address line, or account number) has never been filled in. The save throws before it reaches the database instead of storing the missing field as blank. Unfilled optional fields such as a second address line are common, so they should save as empty values rather than stop the save.

The update statement is built by string concatenation. Each text field (strAccountName, strBSB, strBankName, strAddress1, strAddress2, strAccountNo) has Replace("'", "''") called on it to double apostrophes. When any of these is null, that call throws a NullReferenceException while the SQL is still being built, so nothing is written. This is probably the case for an object whose fields were never assigned, and strAddress2 is the field most likely to be left unset. I want a null to be written as an empty string literal. The simplest fix keeps the existing concatenation and apostrophe doubling and wraps each field with a null-coalesce to "" before the Replace.

Switching to parameterised commands is an alternative, but it would change how the whole method talks to the database, and the date columns rely on the dd/MM/yyyy text format that the loading constructor parses back. That is a bigger change than this bug needs. Storing '' rather than NULL is a choice I'm making here, and whether it matches how loading treats empty columns still needs a look. A test should set each text field to null and confirm that the save succeeds, writes an empty value, and still doubles an apostrophe in a name such as O'Brien.